Model classes in the vSphere bindings treat two instances as unequal whenever they carry unknown JSON fields. This happens even when those fields have identical content, because the extra properties are compared by reference. Equality and hashing should respect the content of those extra fields, so that separately deserialized objects with the same data compare equal.

Right now Equals in this model checks SupervisorServicesEnabled and then compares AdditionalProperties with ==. That is reference equality. Two objects read from the same JSON each get their own extension container, so they come out unequal whenever any unknown field is present. GetHashCode has a matching problem: it mixes in AdditionalProperties.GetHashCode(), which is a per-instance hash. The same pattern shows up across the other model classes, including the ones that call ReferenceEquals or ExpandoObject.Equals. All of them need the same fix.

I'll compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. That keeps Equals and GetHashCode consistent with each other. I'll keep the existing null guard on AdditionalProperties in the hash. Comments that describe reference comparison or the fixed hash values go away. A test should deserialize the same payload with unknown fields twice and assert that Equals and GetHashCode match. It should also check that different extra values compare unequal. I still need to confirm that DeepEquals handles a null extension object on either side.